Each test class drives the game through the same screens with its own private copies of the steps: logging in and waiting for the server connection, creating a game up to the lobby, seating computer players, pressing Next into the game screen, and reading what the game server received. The copies have drifted apart in their waits and settings, so the same scenario is set up slightly differently from class to class. The gameplay tests should use one common, shared way of doing these steps, so that a fix to one step applies everywhere and each test keeps only what is particular to it.

In the gameplay test class, Login calls game.Login(me) and then waits for StatusText to show "Connected". CreateGame clicks CreateGameButton, sets the player slider, the game type and the round slider, picks INDIA in LocalCurrencyDropdown, turns on Export and Automatic, waits for the green 18 in SelectedProductCount, and waits for the lobby. It takes the lobby to be reached once GameManager.Instance.otherPlayers contains me and ReadyPlayerContent shows me. AddComputer waits 1.1 seconds, clicks AddComputerButton and waits for the seated count to grow by one. Next waits for a full table and the LobbyNextButton, clicks it and waits for the game screen. Received and LastReceived lock Server.Received and filter it by user and opcode.

The setup tests and the card tests hold near copies of the same steps, and they differ. The setup tests wait for the lobby on PlayerSelectionCanvas at alpha=1 instead of on otherPlayers. The card tests' start routine clicks LobbyNextButton without first checking that otherPlayers has reached maxPlayers. Those gaps are the cost of the copies. I am moving these steps onto the Game test driver, which every class already builds: Connect, CreateGame with email, seats, game type, rounds and trade direction, PickAutomatically, AddComputer, StartGame, and a static Received that returns the parameter lists. This class then calls them. I could instead keep one class's versions and have the others copy them, but that only resets the drift.

The shared CreateGame has to carry what differs between callers, so direction is a parameter. This class exports, and the other callers default to Import. I keep the local CreateGame as a thin wrapper with its own default of 3 rounds and "Export" hard-wired, so the many calls such as CreateGame(3) or CreateGame(2) stay as they are. The shared method's own default of 2 rounds serves the card tests. AddComputer and Next become game.AddComputer() and game.StartGame(). Received reduces to Game.Received(me, op).Count and LastReceived to its Last(). Both should behave as before, and Last still throws when nothing matches.

Two details change for this class, and I need to check them. The shared CreateGame does not set LocalCurrencyDropdown, so the local currency now comes from whatever the screen defaults to. Seed still defaults country to INDIA and currency to INR, so the result is probably the same. The tests should confirm that nothing here depends on the explicit choice. The lobby wait also switches from otherPlayers.ContainsKey(me) to the canvas being visible. AddComputer reads otherPlayers.Count as its baseline, so it still has to find the player's own entry already counted by then. The 1.1-second wait in it, kept from the old version, comes after that read, so it does not cover that. The two-player path, where the guest turns on Automatic itself and clicks Screen2NextButton, stays in this class because it drives the other player and not the game.

Other files move with this one. The setup tests drop their own Seed, Start's login steps, CreateGame, PickAutomatically and Received in favour of the driver's. Seed on the driver takes the networth, best, vcurrency, skill and avatar figures that the setup tests needed. I also trim the GameScreenOf summary to say only what it waits for.

No new test is needed, because every existing scenario now runs through the shared steps. The full suite should pass unchanged in all three classes. The move counts for this class, such as the next game's first MoveOperation after ResultHomeButton, should still come out exactly 1. That shows the shared Received filters by user and opcode the same way as before.